The supplier list goes wrong when it is sorted while rows are still loading in the background. After a sort, the next page can pick up at the wrong place, so suppliers show twice or never appear, and rows can go missing when a sort and a page load overlap. Separately, if a supplier form is open and the list is then sorted, saving or deleting in that form changes whatever row now sits at the old position instead of that supplier's row. The list should always load every matching supplier exactly once and apply edits and deletes to the right supplier.

The background load does keyset paging. Each run reads the Id of the last entry in Cache, queries suppliers with a greater Id ordered by Id, takes 256, and appends them with AddRange. That only works while Cache ends with the highest Id loaded so far. The sort handler breaks that by replacing Cache with a reordered list. After a descending Id sort, for instance, the last entry has the lowest Id, so the next page reloads rows that are already cached. A sort on another column leaves some arbitrary Id at the end, which can reload rows or resume in the middle of the range.

There is also a timing problem. The page query and AddRange run on the worker, but the sort runs on the UI thread and assigns a new list to Cache. If the sort copies Cache and then AddRange writes to the old list, the new page is lost. If AddRange runs while OrderBy is enumerating, the enumeration can fail. So I take the resume point from Cache.Max of Id, which does not depend on order, and I put one lock object around reading that maximum, around AddRange, and around the whole sort block. I considered keeping the last Id in a separate field. But the cache can be reset and then recreated empty by the Cache getter, and a separate field could fall out of step with that. Computing the maximum from the cache each run keeps the two consistent, and a linear scan once per 256-row page costs little. The query itself stays outside the lock, so a long database call does not hold up the UI.

The form handlers have the same kind of fault. showSupplier captures index, and its SaveChanges and Deleted handlers write to or remove Cache[index] whenever they fire, even if a sort or a delete has moved rows since the form opened. I want each handler to look up the row with FindIndex on the supplier's Id at the moment it fires, then redraw or remove that position, and do nothing if the supplier is no longer cached. The null check in the predicate is needed because a save stores the result of FirstOrDefault, which can be null. The add path keeps its index variable, but I reset it by lookup on each event. Before the first save nothing matches, so the row is appended. After that, later saves find the row wherever a sort has put it, and a delete before any save still leaves the cache alone. The add form's delete uses supplierForm.Id for the lookup.

These handlers read Cache on the UI thread while the worker may still be appending. Whether they also need the lock still needs a look. I also need to update the comment on the paging method and the one on showSupplier, since both currently describe the old position-based behaviour.

Tests should cover these cases. First, with 600 matching rows and a descending Id sort, or a sort on another column, done between pages, the load should end with exactly 600 distinct Ids and a final run that reports false. Second, a sort that overlaps a page load should not drop rows. Third, opening a supplier, sorting, then saving should update that supplier's row and no other, and deleting it should remove that row. Fourth, an add form saved twice with a sort between the saves should leave one row, not two.